The picture panel's code uses names that say something different from what the values hold. In the pinch code, one variable called a "center point" is really the average finger movement. A "random" argument is really a bitmask choosing each difference item's variant. Other locals are just "a", "b" and "result". These names make the pinch and answer logic easy to misread. I want the names to say what each value is, on both the picture panel and the game area that calls it, with no change to behaviour.

Today the picture panel works correctly, but several names hide what the values are. OnPinchStart reads the first two touches into locals named a and b, checks that the first one is inside the image, and averages them into centerPoint. There centerPoint really is a screen position. In the later pinch step, the same name holds the average of touchZero.deltaPosition and touchOne.deltaPosition. That value is a movement, and a comment has to warn the reader that it is not a position. The value is added to anchoredPosition and sent through ImageAnchorEvent. The answer-mark handler stores answers[answerOrder - 1].Position in a local called result. SetAnswers takes an int named random, although the method only tests bit i of it for each diffItems entry.

The fix is naming only. In OnPinchStart I rename a and b to touchZeroPos and touchOnePos, which matches the touchZero and touchOne names already used in the per-step pinch handler. I keep centerPoint there because it really is a center point. In the step handler I rename the average to centerDelta, so the name agrees with the existing comment. I considered fixing the problem with a longer comment, but the comment is already there and the name still contradicted it. In the mark handler, result becomes answerPos. The SetAnswers parameter becomes variantMask. I reword its comment so that two panels "given the same mask" show opposite variants.

The caller has to change as well. The game area draws one value with Random.Range(0, 65536) into a local named matrix and passes it to both upArea and downArea. The only difference between the two calls is the isDown flag. I rename that local to variantMask too, and adjust its comment, so one name runs from where the mask is made to where it is read. Other callers of SetAnswers still need a look. A caller that passes the argument by position keeps compiling, but one that names the old parameter with "random:" would break.

Nothing else may move. The bit test stays (variantMask & (1 << i)) == 0, and SetIsAnother still receives isDown == isAnother. This means the up and down panels still show opposite variants for every item. The answer index stays answerOrder - 1, because the order is 1-based. The pinch step still passes the averaged delta into ScreenPointToLocalPointInRectangle and into the anchor event exactly as before. Feeding a delta to a screen-point conversion looks questionable, but this task is a rename only, so that call may deserve its own look.

A test should pin down the variant logic. For a fixed mask, every diffItems entry on the down panel should get the opposite of the up panel's value. An item whose bit is clear should get SetIsAnother(true) on the down panel and false on the up panel, and an item whose bit is set the reverse. A second check should confirm that answer order 1 places the mark at the first answer's Position.